The teacher data search page still references the old BD.Common namespace for its utilities, such as reading the pageSize setting. The shared helpers now live under LANBEREX.Common. The page needs to use that namespace so it compiles and behaves like the other teacher pages.

This page imports BD.Common and reads the page size through fully qualified calls to BD.Common.Utils.getConfigValue("pageSize"). It does this twice: once for the default, and again inside the branch for a session Resolution below 700 with PageSize above 10. The common utilities are being consolidated under LANBEREX.Common, and sibling pages are moving off BD.Common and Com.mileFen.Common too. If BD.Common no longer exists, this file stops compiling.

I'll swap the using directive and the qualified calls to LANBEREX.Common.Utils, and leave the logic alone. The resolution branch re-reads the same setting, so it has no effect. That redundancy was there before and isn't in scope for this rename. I still need to check that LANBEREX.Common.Utils exposes getConfigValue with the same semantics, and that no other BD.Common reference in the file is left dangling. A build of the site is the main check, plus confirming that paging still picks up the configured pageSize.